When a PDF report includes the configuration of each measurement, long LC and TF sections go wrong. Some measurement blocks spill past the border drawn around them, or past the bottom of the page, when their configuration rows are taller than the space set aside for them. This happens on LC with the three-phase module and on TF with most testers. The TF configuration line also prints the apparent-power limits under "Pot. ativa", so the active-power limits never appear. Each block should fit inside its border and on its page, and TF should show both power ranges correctly.

Before drawing each measurement, the report counts the rows the block will take, starting from `lines = 1` and adding the observation, configuration and instruction rows. It probably uses that count to decide page breaks and where the block's border goes. The configuration part of that count is a fixed number, but the drawing code draws a varying number of rows. In the LC section, `mostraConfig` always adds 4. That covers the heading and three data rows. When `ensaio.configLC.temModTrif` is set, though, the branch for testers other than 105 and 54 also draws an SF row, so the block is one row taller than planned. In the TF section, `mostraConfig` adds only 2. Testers 105 and 54 do draw 2 rows, but every other tester draws a second "Configurações:" heading and two data lines, 4 rows in all. A block that is underestimated runs past its border, and across a long list of measurements it can run off the page.

I'll make each reservation follow the same conditions the drawing code branches on, not pick a larger constant. LC reserves 5 when `temModTrif` is set and the tester is neither 105 nor 54, and 4 otherwise. TF reserves 2 for testers 105 and 54 and 4 for the rest. A flat maximum would also keep blocks in bounds, but it would leave empty space after every block and push page breaks earlier than needed. If the count and the drawing disagree in either direction, the border no longer fits what is drawn. The comments next to the counts should say which rows they stand for, so that anyone who changes the drawing later knows to update the count too.

Separately, the TF line that starts with "Pot. ativa" builds its range from `pap_min`/`pap_max`, the same fields used for "Pot. aparente". It should use `pat_min`/`pat_max`. As it is, a configuration with different active and apparent limits shows the apparent ones twice.

A test should create PDFs with many measurements, for an LC tester with the three-phase module and for a TF tester outside 105 and 54. It should read the text positions and check that every text other than the title and footer lies between the ends of a left table border on its page. The TF case should use different pat and pap values, so that the active-power line can be checked for its own limits.